The update of the price list (cennik) and offer (oferta) sends valid articles to the service in batches of a fixed size of two. Operators cannot tune this, although the right batch size depends on the installation and the volume of data. The batch size should come from the application's settings file, read alongside the service folder setting, so it can be changed without a rebuild. The result must not depend on the size chosen: every valid article arrives in the table with the correct header, whether the last batch is partial, everything fits in one batch, or each article is its own batch.

The batch size is effectively fixed today. The existing test for AktualizacjaWysylaWszystkiePoprawneArtykulyWPaczkach relies on it: it expects the five valid articles (A1, A2, A4, A5, A6) to go out as 2, 2 and then 1. I want FmAktualizacja to read the size from ustawienia.txt under akt_cennik_oferta_ilosc_w_paczce, next to folder_uslugi_cennik_oferta, which already points at the service folder. Keeping it in the settings file fits how the service location is configured. A constant or a field on the form would not let operators change it per installation.

The risky part is batch boundaries. The service writes the table only when it receives the last batch. So the sending loop has to mark the final batch correctly in three cases. When the count does not divide evenly, the last batch is a short remainder. When the size equals the count (5 here), the first batch is also the last, so both markers must be set on one batch. When the size is 1, there are five single-item batches. I also need to decide what happens when the key is missing, zero or not a number. I should check how the other settings are parsed and probably fall back to a sensible default rather than loop forever or divide by zero.

Because the size now comes from configuration, the test should write its own ustawienia.txt with both keys. That way it no longer depends on whatever default the fixture provides. I will turn the batch size into a parameter of the theory, with 2 and 1 for the price list and 5 for the offer. In each case the test checks that the header line is correct and that exactly the five valid indices arrive in order. The comment that spelled out the 2/2/1 split moves up to describe all three cases.